When a Basic task request is saved in the TaskingBuilder form, the due time and safety time picked on the form are not stored. They should be saved with the request, as dueDTG and safetyDTG, so they survive and appear in later queries and printouts.

In the Basic branch, the code builds an update string `q` and appends `reqType='Basic'`. It then formats `durDTG.Text` and `safetyTime.Text` into `myDat`, but only to overwrite that local variable. So the due and safety times are parsed and then thrown away, and no dueDTG or safetyDTG value reaches the query. The CDate on `durDTG.Text` also runs outside any Try. If the user has not picked a due time yet, that call probably throws, and saving fails on a request that simply has no due time.

My fix is to append `dueDTG` to `q` only when `IsDate(durDTG.Text)` is true, so an empty due time is skipped rather than breaking the save. Inside the existing Try, I append `safetyDTG` in the same "ddMMMyyyyHHmm" format. An unparsable safety time then still falls into the empty Catch and is silently left out. The test should save once with no due time and then update, with no exception. It should then set both times through `durDTG_Click` and `safetyTime_Click`, click the update button, and assert that the row carries both a dueDTG and a safetyDTG of 20Dec20261300.